When the tax-invoice register view is set to a nine-month period, a new register opens with both of its bounds (N1 and N2) set to today instead of the nine months. For a September 2026 period it should run from 1 January to 30 September 2026. The later quarter and half-year style handling of the month field should also apply to nine-month registers.

When DocNaklRst loads, it turns the view's period date and kind into begin and end dates through a switch on EPeriodType. The case that goes back eight months from PerDate and ends on the last day of that month is keyed on EPeriodType.YearTenMonth. The view, however, keeps the nine-month kind as NineMonths. So a nine-month selection matches no case, begin and end are never set for it, and N1 and N2 fall back to today. The later check that groups Quarter, HalfYear and the nine-month kind, and clears MN when KV and MN are null, names YearTenMonth too, so it misses nine-month registers in the same way.

The fix is to name NineMonths in both places. The date arithmetic itself is already right for nine months. I am not adding a separate case or mapping the kinds to each other, because only the member name is wrong. I still need to check whether YearTenMonth is used anywhere else and whether it needs its own case.

A test should open a new register with the per-type set to "NineMonths" and a per-date of 1 September 2026. It should assert that N1 is 1 January 2026 and N2 is 30 September 2026. To do that, the register test helper needs a per-type argument that defaults to "Month", so the existing tests keep running as they do now.